The world test currently checks only that background layers follow the camera and that blood fades. The level now has a lamp that should be drawn and lit only when the player is near, and a vase that should break into fragments when its animation starts. Neither is checked, so a regression in either would go unnoticed. The world test should cover both.

The existing world test starts a new game and checks parallax and blood alpha (255, then 251 after "wait 120"). The level builder is gaining a Lamp at (6, 4) carrying a Light2D and a RenderDistanceScript with distance 15, and a Vase at (58, 0.5) carrying Explodable and an ExplodeScript on the Debris layer. I'd rather extend this test, and rename it to say what it covers, than start a new one, because it already has the game set up. The test needs the URP namespace to reach Light2D. First I check that the sprite renderer and the light are both disabled while the player is far away. Then I move the player to x 6 with At and wait two frames, and assert that both are enabled. Checking both matters, because the script toggles the sprite and the light through separate flags.

For the vase, the comment says its animation ticks start, so I set start on ExplodeScript directly. That stands in for the animation setting the field. After two frames the vase's renderer should be off, and the scene should hold exactly four SpriteRenderers whose names begin with "Vase fragment". The exact count of 4 depends on what the fragment generation produces, so I'll confirm it when the test runs. The existing inspector/OnValidate test below is left unchanged.